In the prescription window under Mono, the grid can go wrong after its list shrinks. This happens when the bottom prescription is deleted, or when another patient empties the list and new prescriptions are added. Both deleting and adding should keep working, down to deleting the only remaining prescription.

The code keeps prescriptions in a plain List<T> and rebinds dgv_Prescription by setting DataSource to null and then back to vPrescriptionList, because a List<T> sends no change notifications. On delete it calls Delete, then RemoveAt(index), then reassigns the list. On Mono, the CurrencyManager that BindingContext holds for vPrescriptionList keeps its old Position through this rebinding. If the bottom row was current, the position can end up past the rows that are left. The same happens when another patient's selection empties the list and new rows are added afterward.

I plan to call Refresh on BindingContext[vPrescriptionList] cast to CurrencyManager, right after the list changes and before the grid is rebound. I'll do this both in the add path and after RemoveAt. That brings the position back within the current count. Changing the list to a BindingList would be a broader change.

A test should make the bottom row current and switch patients. It should then add two prescriptions and delete the bottom one, checking that "matin" is what remains. Finally it should delete the only row left and expect an empty grid.